The scene builders keep repeating the same setup code. The save station is built line for line in two scenes, and only its x position and where the "Saved" letters prefab comes from differ. The playable scene's Aminowana is a full copy of the common enemy setup. A second private copy of that setup lives elsewhere and is used by the arena and the boss fights. Because of this, a fix to how a save station or an Aminowana is built has to be made in several places, and the copies can drift apart. Each scene should get these objects from one shared definition, and the scenes should come out the same as they do today.

In this file the playable scene builds its save station inline: an object at x 8, a 2×1×2 trigger box, an AudioSource, a two-clip library ("Save Station Save" once, "Save Station Idle" looping), a SaveStationScript with silent sounds, the Saved letters prefab taken from the NumberersSpawnerScr passed in, and an action icon one unit above. Another scene has the same block at x 10, and it reads the spawner through FindWithTag("Item Database"). The two blocks differ only in the x position and in where the spawner comes from.

I'll add a small helper that takes the x position and the NumberersSpawnerScr, and call it from both places. That keeps each caller's way of finding the spawner as it is today, and the helper doesn't need to look anything up itself. I'll put it in this file next to the file saver helpers. The icon has to follow x, at x and 1.5 high, as both copies do now.

The enemy is the larger problem. The inline Aminowana here sets up the Rigidbody constraints, the contact box and capsule body, the talker, the EnemyHealthPointsScript with 20 anims, 26 values and 7 sounds, the bite attack, the boom resource registration and the disabled DeadEnemyScript worth 10 EXP. There is already a shared Foe(name, type, at, hp) that returns the EnemyHealthPointsScript. Its doc comment says it does the same thing: [0] [1] idles loop, a bite that lands on frame 2 on a player standing or airborne, and DeadEnemyScript off until the fight that beats it. A second private Foe(name, position, parent, hp) in another file hard-codes Aminowanas and returns the GameObject. Two helpers with the same purpose is the same problem again, so I'll drop the private one and give the shared Foe an optional parent argument that it passes through to Obj. The arena rounds need that, because their foes are parented to the round object.

Callers change shape. The arena passes the type and the round as the parent. El Duro and Volcarilla pass their own enemy type instead of setting TypeOfEnemy after the call, and they take .gameObject because the shared helper returns the script. Here the call becomes Foe("Aminowana", Aminowanas, (-15, 0.5, 0), 5). I then fetch its DeadEnemyScript and set CoinMoneyYield 3 and MoneyChance 100 as before. The collider comment moves into the shared helper.

There are differences between the copies that I should check, not assume away. The inline copy names its anims "Aminowana Clip i" and its bites "Aminowana Bite …". The removed private Foe built them from the name passed in. The shared helper's naming, and whether it fills Anims, Values and Sounds the same way, still needs a look. For the arena foes and the bosses, the clip names will probably stay name-based if the shared helper also uses the name. HP, MaxStamina, attack timings and the 10 EXP need to match the old code. Callers that change MaxStamina or Sounds afterwards, as the bosses do, still overwrite them, so those overrides stay valid.

A test should build each affected scene and compare the two stations: x 8 and x 10, icons at 1.5 height, clip wrap modes, and the letters prefab index. For the enemies it should check TypeOfEnemy per boss, HP 5 for the playable Aminowana and 3 + 2i for the arena rounds, the arena foes parented to their round with gravity off, the DeadEnemyScript disabled with 10 EXP, and the coin settings on the playable foe.